Tests that need the RalveMex window to start as on a new machine clean up inconsistently. Only the conversion tests remove the stored download list. The history test deletes a hard-coded AppData path, and the session tests clear list rows by hand. Leftover lists from one test can leak into the next. I want one reset that clears both the settings and the stored download list, used the same way everywhere.

Today the conversion tests carry their own downloadList path and a StartAsNew helper. That helper calls RalveMexWindow.ClearSettings, which only deletes the registry key, and then deletes the list folder itself. The history test does its own Directory.Delete on a path built by hand under AlnoZa/RalveMex. That call throws if the folder is missing. The session tests have no setup at all and instead empty list.Items in the window. Three copies of "start fresh" drift apart, and any test that forgets the folder inherits another test's queued rows.

I'll move the list folder into the window helper and have ClearSettings remove it when it exists. "Start as new" then means one call. The conversion tests call ClearSettings directly in the constructor and Dispose, and the history test drops its manual delete. I'll make the session tests IDisposable with ClearSettings on both ends. Their list.Items.Clear calls should then be unneeded, since the list comes back empty on a fresh store. Within a session test the second window should still reload what the first one saved.